The ad reward countdown code is hard to read because its variable names lie. The one called `seconds` holds elapsed minutes, `minutes` holds elapsed hours, `temp` holds elapsed seconds, and `s` and `sStr` give no hint of their meaning. A comment is needed just to explain this. I want names that say what each value holds, so the timer can be read and maintained safely. The displayed label must not change at all.

Today, inside the `difference < 3600` branch, `temp` is the floored `difference` in seconds. `seconds` is `temp / 60` floored, which makes it elapsed minutes. `minutes` is that value over 60, so it is elapsed hours, and it is always 0 in this branch. `s` is `59 - seconds`, `sec` is `59 - (temp % 60)`, and each gets a leading "0" when below 10. The label is built as `minutes + ":" + sStr + ":" + secStr`, so 125 s elapsed shows 0:57:54. I'll rename the values to `elapsedSeconds`, `elapsedMinutes`, `elapsedHours`, `minutesLeft` and `minutesLeftStr`. Then the comment can drop its explanation of the swapped names and keep only the facts that the hours value is 0 here and what 125 s shows.

I could rewrite the countdown with a TimeSpan or a format string. That would likely change the exact text, though, and this pass is about naming only. So the arithmetic, the padding and the concatenation order stay exactly as they are, and `sec`/`secStr` stay untouched because those names already fit. The same naming cleanup is being made in a few other scripts at the same time, but nothing here depends on them. A test should feed fixed `difference` values and pin the label: 0 gives 0:59:59, 125 gives 0:57:54, and 3599 gives 0:00:00. That proves the renaming changed nothing visible.